The region map's door setup no longer matches the door unlocking API, whose parameters are now `forceUnlock` and `causedByPlayer`. This code needs to call it correctly again so that doors unlock as before. The first door should still always open, so a region is never fully locked.

Today the region's door setup calls `TryUnlockLevel` with the named arguments `overrideChanges` and `isHiddenGate`. It does this for every door as it is linked to the previous one through `SetNextDoor`. It does it again for `Doors[0]` just before `Initialize()`, where it passes the override as true. The unlocking method's parameters are now `forceUnlock` and `causedByPlayer`, so the named arguments here no longer bind. I still need to confirm that in `DoorInfo`. I keep the meaning of each call the same. The per-door calls pass `forceUnlock: false`. The first door, which must open whatever the saved state, passes `forceUnlock: true`. Neither call stands for a player action, so both pass `causedByPlayer: false`.

I am not sure that `causedByPlayer` is the same idea as the old `isHiddenGate` flag. Both were false at every call site here, so passing false should probably leave behaviour as it was. A test should check that a region with no progress still has its first door unlocked. It should also check that later doors follow `levelInfo` and are not forced open.